In the radar replay stage, the per-frame target-line refresh for aircraft and ships names its local variable `component` in both loops. The name says nothing about what the object is, and the same generic name for a `BattleAircraft` in one block and a `BattleShip` in the next makes the two blocks easy to confuse. It also makes calls like `component.m_Damage` and `component.GenerateTargetLine` harder to follow next to `bEnemy`. The local in each block should be named for the type it holds. Replay behaviour must stay exactly the same.

Both blocks work the same way during `ReplayStatus.Play`. Each looks up the game object by UID in `dicAircrafts` or `dicShips` and fetches the `BattleAircraft` or `BattleShip` component into a local called `component`. It null-checks that local, then resolves `bEnemy` from the first attack entry's `m_TargetUID`, but only when that UID is positive and present in the same dictionary. It then calls `CheckIndicate`, followed by either `GenerateTargetLine` or `DisableLines`. The logic is fine. The problem is readability: `component` hides whether we hold an aircraft or a ship, and inside the nested calls it reads oddly alongside `bEnemy` and the Unity `transform`.

I'll rename the local to `battleAircraft` in the aircraft block and `battleShip` in the ship block. I'll change nothing else, so every call, argument and condition stays as it is. I considered pulling both blocks into one shared helper, since they are nearly identical. But the two component types may not share a common base that exposes `CheckIndicate`, `GenerateTargetLine`, `DisableLines` and `m_Damage`, and I would need to check that first. That is a larger change than a naming cleanup. The type-specific names also keep the two blocks clearly apart, which is the actual goal.

The rename has to cover every use inside each block: the null check, the `CheckIndicate` call, the `GenerateTargetLine` call with its `m_Damage.m_AttackData[0].m_TargetUID` argument and `transform.position`, and the `DisableLines` call. The names must not collide with anything already in scope. I should confirm that no field or parameter called `battleAircraft` or `battleShip` exists in this partial class, including its other partial files, because a local with that name would shadow it. The `bEnemy` locals and the loop variables `aircraft` and `ship` keep their names, so each block still reads consistently.

This is behaviour-neutral, so no new test is needed. The check is that the project compiles and that a replay played through the radar stage still draws target lines for aircraft and ships in Play status, clears them when `CheckIndicate` fails, and leaves them untouched while paused or stepping, just as before.